The Light page has two public static methods that are both called Func: one builds permutations of a digit array into the shared list, and the other computes a factorial. The shared name hides what each one does, and call sites read ambiguously. Give each a name that states its purpose.

Right now Light has two overloads named Func. One, Func(char[], int, int), fills the static list with orderings by swapping, recursing, then swapping back. The other, Func(int), computes a factorial, with a branch for negative input. Only the argument types tell them apart, so a reader has to check the signature to know which one a call reaches. I'll rename them to Permute and Factorial. I'm not merging or restructuring them, because the behaviour is fine and only the names mislead. Each recursive call has to switch to the new name too, or it would fail to compile.

Nothing in the logic changes. The comments stay as they are, including the note that the list keeps growing across calls and the overflow remark on Factorial. The test that calls both methods on Light has to use the new names. Its assertions on list counts, factorial values and the ArgumentException for -1 stay the same, which confirms this is only a rename. Any other callers elsewhere in the project still need a search.